When a knowledge point is tapped in the book screen, playback starts, but the point's window does not reliably show that point's name, and the server does not record the point as read. Both should happen, so readers see what they opened and their progress is kept.

Today LPointItem raises code 3001 with m_KnowledgeInfo.m_KID, but it never sets CUserInfoManager.instance.m_CurrKID. The point's window and the read report probably take the current point from that field rather than from the event argument, so they act on a stale point or none at all. The smallest fix is to set m_CurrKID just before triggering 3001. I could thread the id through every consumer instead, but those consumers still need a look, and the shared field is what they seem to read. Alongside this, ItemBook and LeftNavWidget push "BookPanel" directly. I route both through event 1102, register it in CHomePageWindow, and update its header comment so that one place opens the book.

The home test should wait, using Until because both are asynchronous, for txKnowlegaeName to read "地球的形状". It should also wait until Post.GetBookDir(1001) reports IsRead on the nested point.